When the concept page is opened with an id that matches none of the concepts in the shop response, the view model still builds a concept item from a null value. That can crash or show an empty, broken concept. In that case no concept should be loaded, and the page should still finish loading normally.

Right now the code takes monMagasinResponse.Concepts, looks for the first entry whose Id equals idParameter.Value, and passes the result straight into the ConceptItemViewModel constructor. The comment above it even admits that FirstOrDefault returns null when nothing matches and that the constructor receives that null. The constructor probably reads properties from its argument, so an unknown id likely throws or leaves a half-built item in Concept. Guarding inside the constructor would hide the problem from every other caller. Catching the error here would also be worse than a plain null check.

I keep the lookup in a local variable and only assign Concept when the match is non-null. Otherwise Concept keeps whatever value it already had. IsLoaded = true still runs afterwards either way. I also update the comment. A test should check three things with an id that is absent from Concepts: no exception is thrown, Concept is not set, and IsLoaded still becomes true. A second test should check that a matching id still fills Concept.